When a save is loaded, tanks get their configured starting liquids added back in. Any compound that was not among the saved liquids reappears at its start amount. This happens even if the player had emptied it. Loaded tanks should hold only what was saved.

Right now the setup loop walks Props.compounds. It finds each name's index in liquid.Molecule, and for any index missing from compound it adds Props.start[i] to compound and Props.capacity[i] to capacity. The ContainsKey check protects amounts that already exist, which is why a respawned tank keeps its levels. It does nothing for a liquid that is absent from the save. If a tank was drained and that entry is gone, the loop treats it as missing and refills it to the start amount. This routine probably runs on load, so the flag it receives, respawningAfterLoad, is the natural signal.

I'll skip the additions entirely when respawningAfterLoad is true. Because capacity is also skipped, loaded capacities must come from the save; I still need to confirm the exposed data restores both dictionaries. A non-load respawn keeps its current behaviour, including first-entry-wins for duplicate names. A test should load a tank missing one compound and check that it stays absent. It should also spawn a fresh tank and check that it gets its start amounts.